Dropping a firmware file onto the updater only works when the path uses backslashes. On a system whose directory separator is '/', dropping a valid .bin file fails instead of loading it. The drop should take a .bin file wherever paths use the platform's own separator: fill in the path box, read the image and save the path and name to the config. Any other file should still show tip C0015 and change nothing.

Right now c_DragDrop takes the first dropped path and splits it at its last backslash into the folder p and the name n. It then rebuilds the file name by removing p plus a backslash. On a platform whose separator is '/', there is no backslash in the path, so LastIndexOf returns -1 and Substring throws before the .bin check is even reached. The tests hide this because they build drop paths by gluing "\\" onto Dir.

The fix is to split on Path.DirectorySeparatorChar, both for p and for the two Replace calls that derive the name. On Windows that is still the backslash, so nothing changes there. I'd rather not switch to Path.GetFileName here, because keeping the same split keeps the existing behaviour exact, including the loose Contains(".bin") test on the name. A path with no separator at all would still make Substring throw; that case does not come from a real file drop, so I won't handle it now. The config.xml path is still built with a literal backslash, and it probably needs its own look later.

The tests should build paths with Path.Combine everywhere. The current drop test only covers the rejected case. It should first drop a real fw.bin and check four things: txt_BinPath holds the path, _binData has the image's length, config.xml holds matching filepath and filename entries, and no tip appears. Then it should drop notes.txt and check that only C0015 shows and the path box still holds the .bin path.